Two names in the Dundas monitor form are misleading. A local in the designer setup is called value2 although there is only one input value. The constructor parameter is called m_nLanguage, which follows the member-field naming style but is an argument. I want clearer names with no change in behaviour, so the form is easier to read and maintain.

InitializeComponent creates three NumericIndicator objects and one InputValue. It names the InputValue "Default" and adds it to gaugeContainer1.Values, but keeps it in a local called value2. The suffix suggests there is a first value somewhere, and there is none, so I am renaming it inputValue. The local is only used in the declaration, the Name assignment and the Values.Add call, so those three places change together. I am leaving indicator, indicator2 and indicator3 as they are, because there really are three of them.

The constructor MonitorDundasForm takes int m_nLanguage. Elsewhere the m_ prefix marks fields such as m_fMax, so a parameter with that prefix reads like member state. I am renaming it nLanguage. The risk is in the constructor body. I need to check every use of m_nLanguage there. If the class has a field with that name, a leftover reference would quietly bind to the field instead of the argument. If it has none, the build would fail. Either way, no test should show a change: the culture is still set before InitializeComponent, the gauge still gets one "Default" value, and the same language argument gives the same result.